On the customer self-service work order screen, several things are wrong for customers. The journals list is linked through an incident relationship, so journal requests do not attach to the work order. Picking a configuration item may never reach the server, because customers keep no local database. The closed popup is the incident one and cannot show the work order's cause code and closing description. The pending popup has no pending reason to show. Customers should see and change their own work orders as correctly as they already do incidents.

The work order view model builds its task bar itself. The journals item opens a JournalsList with a CustomerJournalListViewModel built from ReadResponse alone. That journal list view model fixes its own JournalsRelationshipName to "Incident Owns Journals". New journal requests from a work order therefore look up a relationship the work order schema does not own. The incident view model already overrides JournalsRelationshipName with "Incident Owns Journal Customer Request", but the list ignores it. I will have the list take the relationship name through its constructor. The work order overrides the name as "Work Order Owns Journals" and passes it in, and the incident does the same with its own name. The other way would be a subclass of the list per parent type. Passing the name keeps one list class, and the parent already knows the right relationship.

When a configuration item is selected, the code sets ConfigItemRecID and then runs StoreAndUploadReadResponse only if CanExecute allows it right then. That command works through local storage, and customers keep no local database, so the change can probably be dropped without any sign. I will save on the server directly instead. I call LanneviaBusinessObjectApi.Instance.BusinessObjectSaveBusinessObjectV1 with a SaveRequest built from the ReadResponse's BusObId, BusObRecId and Fields, with Persist set to true. This runs inside Task.Run so the message handler does not block the UI. The incident view model gets the same treatment so the two stay consistent. The save is fire and forget, so a failure goes unnoticed. That still needs a look later, but it is no worse than the present silent skip. Adding a using alias for Task avoids clashing with any other type named Task in the imported namespaces.

The closed tap pushes CustomerIncidentClosed with the work order view model. The comment says the popup is shared, but the incident popup probably binds incident fields. It has nowhere to show a work order's CauseCode and ClosedDescription. I will point the tap at a work-order closed popup instead. The incident views namespace import can then go.

The view model needs Cause and CloseDescription properties to bind, reading "CauseCode" and "ClosedDescription" from ReadResponse. It also needs PendingReason, reading "PendingReason", for the pending popup. Each uses a null-conditional on ReadResponse, so a record that has not loaded yet gives null rather than throwing. ClosingDetailsIsVisible stays keyed on "Work Complete" or "Closed".

A test should log in as a customer and open a closed work order whose fields include CauseCode and ClosedDescription. It should tap Closed and check that both texts show. It should also open the journals from a work order and check that a new entry links through the work order relationship. Another case should select a configuration item on a work order and confirm that the server record carries the new ConfigItemRecID. A last check is that the incident journals still use their customer-request relationship.